When the collection is detached from the open-condition root, the item views stay visible with their old contexts even though clearing is triggered. Once no collection is bound, every item view should be hidden, and the layout should still be realigned, so no stale conditions remain on screen.

On detach, the code unsubscribes, sets `_collection` to null and then calls `OnItemClear()`, which probably routes into `OnItemChanged()`. That method wraps its whole loop in a `_collection != null` guard, so with a null collection it never touches `Items`. The existing comment even says the fill loop is skipped. As a result, the views keep whatever active state and context they had. Only the layout realignment after the loop still runs.

I'll guard the loop on `Items` instead, so it runs whenever there are views. Inside the loop, I'll fold the null check into the per-item condition: `_collection != null && i < _collection.ItemsCount`. With no collection, every index then falls to the else branch, which presumably deactivates the view. I'll also update the comment at the detach site. A test should detach a populated collection and assert that all `Items` are inactive. It should also check that a null `Items` array doesn't throw.